Some local variable names in the XMODEM/CRC code, such as `temp` for the CRC result and `jjj` for the packet write position, say nothing about their role. Give them descriptive names so the packet-building and CRC code is easier to read and maintain, with no change in behaviour.

In the CRC helper, the method splits a hex string into two-character chunks and converts each to a `ushort`. It then copies each value, cast to a byte, into a byte array called `temp` and returns that array. The name hides that this array is the CRC result, and callers later index it as `crc16[0]` and `crc16[1]`. Renaming it to `crcBytes` makes that clear. In the packet builder, `jjj` starts at 3, which is after the header bytes, and stops below 1027. It walks through the data buffer, and the CRC bytes are written at its final position. `packetIndex` describes that role.

This is a rename only. Types, bounds, casts and the `packetIndex - 3` offset into `bufferSTX` stay exactly as they are. Both packet-building loops need the same rename. A test should check that `ToXmodemCRC16` returns the same bytes for a known block and that the packet bytes stay identical.